Nothing checks, at the level of a whole program run, that MultiControlApp recovers when the multi-control framework is still down at launch. The first initialization fails, and a retry a few seconds later should succeed. A run-level test should show that the app logs the failure and then passes "Initialize MCF", so this start-up recovery cannot silently break.

The startup-hook tests already launch sample apps through ProgramRun.Start with a DOTNET_STARTUP_HOOKS environment, a scripted main-loop input and Ready(...) device settings. The other test file has a unit test that covers the failure-then-success sequence by calling McfManager.Initialize directly inside OnLoop. It sets "mcf/up_after" to 5, checks for an IOError, and re-initializes from a 5000 ms timer. That test exercises the library, not the app's own retry, and it is coupled to OnLoop's input parameter. I drop it and the input parameter, and I now cover the scenario end to end.

The new run starts 020_MultiControlApp with "db/multicontrol/enable=1" and "mcf/up_after=1", so the framework comes up one second in. The script "wait 2\nsleep 4\nwait 1\n" probably leaves time for the app's retry, which the comment puts 3 s after the first attempt. The test finds "ex = IOError" in stderr and asserts that it is there. It then asserts that "============= 1. Initialize MCF [PASS] =============" appears after that point. The ordering matters: a PASS logged before the failure would not prove that the retry did the work.